On the kiosk terminal, tapping an entry in the screensaver playlist closes the fullscreen view and does nothing more. The visitor lands back on the start screen. They should be taken on to the tile that the entry's timeline names, so the playlist actually leads somewhere useful.

Right now `_kioskView_OnKioskClicked` only calls `closeFullscreenView` on the sender. The event args can carry a `kioskView.KioskLoadEventArgs` whose `ActionValue` is probably the tapped `kioskItem`. That item has an `ExitScreensaverKachelId` naming the tile to open, and nothing reads it here. I'll cast the args to `KioskLoadEventArgs` and take `ActionValue` as a `kioskItem`. Then I'll look that id up among `instanceMenuItems` by `KachelId` and route through the existing `menuClicked` handler with the tile's `KachelGid` and `MenuGroupReihung` -1. Going through `menuClicked` reuses the normal navigation instead of building a detail view by hand.

Each step is null-guarded: args of another type, a missing item, no menu items loaded, or an id with no matching tile all fall back to just closing the view, as today. The Amtstafel detail view also needs `GetAmtstafelInhalt` handled, which another file covers. A test should tap a playlist entry on the Bergheim kiosk and find the target tile's content, such as "Sanierung der Hauptstraße", on the last screen.